When the drawer status watch is running, calling OpenDrawer or ReadDrawer from the application thread uses the same serial port as the background poll at the same moment. The two exchanges can interleave and corrupt each other's replies. Each command should complete cleanly. Stopping the watch and starting it again should also work reliably.

Today OpenDrawer initialises the COM port if COMattiva is false, then sends its command and waits on the shared RispostaRS232/WaitRispostaRS232 state. The CheckSt BackgroundWorker polls the drawer through the same port and probably through the same fields. Nothing orders the two, so a caller's command can land in the middle of a poll. One side then reads the other's reply, or clears the wait flag too early. The simplest fix is a single private lock object, BloccoRS232, held around each whole command exchange in OpenDrawer, ReadDrawer and the worker's poll. That makes the port take one command at a time. I prefer this to stopping the worker around each public call, because that would be fragile and slow.

Restart is the edge case. StopCheckStatus can return while the old worker is still inside a poll, and StartCheckStatus then launches a new one. That old poll must finish under the lock and must not fire status events afterwards. I still need to check how the stop flag is read. The test should loop ReadDrawer and OpenDrawer from the test thread for a few seconds, across several worker polls, asserting success and showing ErroreDescription on failure. It should then stop and restart the watch and expect a fresh "CHIUSO" among the states reported after the restart.